Revit link loading has two problems. When only some worksets of a linked model are chosen, others the user excluded can still open. And a link set to center-to-center positioning is placed origin-to-origin instead. Both should honour the chosen settings.

The workset options for a link are built from a WorksetConfiguration that starts with OpenLastViewed, and then the filtered ids are opened on top of it. The comment says the filtered list becomes the set that opens, but that only holds if nothing starts out open. Under OpenLastViewed, any workset that was open when the file was last saved stays open, so excluded worksets can leak in. Starting from CloseAllWorksets makes the filtered ids the complete set. The early return when every workset passes the filter stays as it is. An empty filter is worth checking: with CloseAllWorksets it would probably open nothing, which seems right but is worth confirming.

The placement mapping sends CenterToCenter to ImportPlacement.Origin, which looks like a copy slip. ImportPlacement.Centered is the matching value. Tests should check that each LinkPositioningType maps to its own placement, and that a partial filter yields a configuration where only the chosen ids are open.